Copying a pass's difficulty to another difficulty ("Pass/Copy") carries over the rewards but loses the pass's conditions, i.e. task-target rows of kind '6'. The copied pass should have the same conditions as its source; otherwise it behaves differently from the one it was copied from.

In the copy step labelled 任务目标步骤, the handler loads the source's TB_Gloabal_Task_Target rows with TaskOrNpc in('2','4','5') for TaskID=iHardID and re-creates each one for the new pass. Kind '6' is not in that list, so condition rows never reach the copy. Kind '5' is picked up instead. It is probably handled somewhere else in the copy, or does not belong to this step, but I still need to check where kind-5 rows come from before dropping it. The smallest fix is to swap '5' for '6' in the filter and keep the loop as it is. Building a separate pass only for conditions would repeat the same copy logic.

The copy test should give the source pass one TaskOrNpc '6' row (SortId 1, Att_Val 20). After the copy, it should check that the new pass has exactly that row among its non-'5' targets, and that the reward 13=6 still comes across.